Calling Dispose twice on a SteamMatchmakingRulesResponse, or disposing it explicitly and then having the finalizer path run, deletes the same native object a second time. A double free like that can corrupt the native heap or crash. Repeated disposal should be harmless, and the other Steam response wrappers should get the same fix.

Today Dispose(bool) calls Module1.delete(mBase) in both branches. The disposing branch returns early, and the other branch deletes too, so the finalizer path also frees the native object. Neither branch resets mBase afterwards. The pointer stays live in the field, so any later call into Dispose(bool) hands the same address to delete again. The doc comment only claims that both branches delete the object, so the finalizer path frees it as well. It says nothing about repeat calls.

The fix is to set mBase to null right after each delete. A second delete then receives null, which I expect Module1.delete tolerates, as a C++ delete of null does, though that is worth confirming. I'm not adding a disposed flag or a guard, because clearing the field is the smallest change and keeps the branch structure as it is. The server response wrapper has the same shape, and so does the class that has separate FreeOnDispose and FreeOnFinalize helpers, whose comment already admits the double delete. They all get the same two-line change and updated comments. The public Dispose() should stay unchanged, but I still need to look at whether it suppresses finalization. A test should dispose an instance twice and check that mBase is null afterwards and that nothing crashes.